The parse helpers in NumExtensions live in a Selrolia.Finder namespace and can only be called as static methods. Callers in the LorriVel discovery code want to write things like `Discovery.Timeout.TryParseOrDefault(5)` directly on a string. Move these helpers into the LorriVel discovery extensions namespace and make them callable as extension methods on string, keeping their never-throw behaviour.

Today every TryParseOrDefault overload (int, byte, short, uint, long) is a plain static method on NumExtensions taking the string as its first parameter. The class already lives in a static class, so adding `this` to the first parameter is enough to make each overload an extension on string. The other discovery extensions are moving to DalroTo.LorriVel.Discovery.Extensions, and TplExtensions is getting the same `this` treatment, so I follow that pattern rather than adding a wrapper. The view model that sets discoveryManager.Timeout from Discovery.Timeout needs a using for the new namespace. The try/catch bodies stay as they are, so null, empty, non-numeric and out-of-range text still return the default. The doc examples ("300" overflowing a byte, "-1" for uint) stay true.

Overload resolution is the edge case I watch. The literal 5 in `TryParseOrDefault(5)` binds to the int overload. Getting a byte or short back requires a typed argument or a cast. Any remaining static-style calls with the old namespace import need updating, which probably means a project-wide search. Tests should pin the extension call form returning parsed values, defaults on null, empty and overflow, and the int overload chosen for an untyped literal.